The aquarium UI component fails when it is built: its two text fields share names with the two images "Aquarium_parts_01" and "Aquarium_parts_02", so binding them breaks. Both text fields need to bind correctly so that the aquarium screen, which the new tutorial uses, opens and works.

The setup code casts `GetChild("Aquarium_parts_01")` and `GetChild("Aquarium_parts_02")` to `GImage` for `m_Aquarium_parts_01` and `m_Aquarium_parts_02`. It then looks up the same two names again and casts the results to `GTextField` for the `_2` fields. A name lookup probably returns the first child with that name, which is the image. So the `GTextField` cast should fail at runtime and stop the rest of the bindings from being assigned.

I could rename the duplicated children in the UI editor and re-export the package, but that touches the asset. Instead I'll fetch the two text fields by position with `GetChildAt(2)` and `GetChildAt(3)`, which is the usual way to bind duplicate names. The weak point is that this depends on display-list order. I still need to confirm in the package that the children at indexes 2 and 3 really are the text fields. If a designer reorders them later, the cast breaks again. A test should build the component and assert that `m_Aquarium_parts_01_2` and `m_Aquarium_parts_02_2` are non-null `GTextField` instances, distinct from the two image fields.